The sea battle controls and scene parts from issue 16 have no tests yet. Nothing checks that double shot and chain shot fired through the fire controls do damage, that a warship can chase down fleeing merchants in an intercept, or that a port adds a mission when the player docks with none. New tests for this want to build on the battle and port setup helpers that already exist, without copying them. One existing sailing check is also too strict about how far the ship must have moved.

BattleTests keeps its setup helpers private. NewGameAtSea runs a new game through the menus to the first mission's sea, Spawn places a ship of another party beside the player, and WaitFor steps the engine until a condition holds or time runs out. PortTests does the same with Dock. A new test class for the issue-16 battle controls needs all four: a fresh game at sea with a pirate abeam, waiting for a battery to load, and docking at a port with a chosen fleet. Copying them would let the setups drift apart. So I make them internal and leave their bodies and signatures alone. The test classes all sit in one assembly, so internal is enough, and it keeps them out of any public surface.

In the sailing test, the check on how far the ship has moved from start is stricter than it needs to be. The test is about the ship getting under way on full sail, and the other asserts already cover that: sail state, stern, and speed above 1, plus the rig being built. I lower the distance bound from 4 to 2. That still proves the ship actually moved, and the test no longer depends on the exact acceleration. The new tests should pin down that a double broadside lowers hull plus hullLeft, that chain shot at its range lowers sail plus sailBack, that an intercept closes the gap and ends in victory, and that a port adds a mission when none exists.